Screens in the Detour game have no way to signal that a popup has been shown as soon as a screen first comes up. Any screen that needs a startup popup has nothing to report that moment with. We need to tell that event apart from the other screen events so it can be handled on its own.

The screen code in Detour.Screens defines an enum of screen events covering the game flow: GameOver, GameStart, BackToLobby, PoppingUp and others. It also has chat and network-connection events, plus TextEntryDone and TextEntryCanceled at the end. None of these means "a popup is being shown when the screen first appears." PoppingUp is close, but it probably already has its own meaning. Reusing it would make its handlers fire in a case they were not written for. So I am adding a separate InitialPopup member and putting it last, after TextEntryCanceled. That way the implicit values of the existing members stay the same, in case anything stores or compares them as numbers.

The enum member alone changes nothing. The code that raises it and the switches or handlers that react to it live elsewhere and still need to be written or checked. Any switch over this enum that throws or logs on unknown values should be reviewed too. A test should confirm that the startup popup raises InitialPopup, not PoppingUp, and that the existing events keep their values.